Every sound-effect call across the game picks its clip by a bare integer index: 0, 1 or 2 passed to PlaySFX or PlaySFXOnce. Nobody can tell which sound plays without looking up the handler's clip list, and reordering that list silently breaks every caller. Each call site should say by name which sound it wants, such as the button click, the loading tick or the upgrade chime.

In this battle code, SkipFinishProcess plays clip 0 when the player skips. The level-up loop in FinishingProcess plays clip 1 with PlaySFXOnce on every frame while the bar fills. On a level-up it also plays clip 1, waits half a second, resets the bar, and then plays clip 2. From what each call does, I read 0 as the UI button, 1 as the loading tick and 2 as the upgrade sound. The same 0-for-button pattern shows up in the dialog, formation, item, camera and panel scripts. I'll use a SoundEffectType enum with _UI_BUTTON, _UI_LOADING and _UI_UPGRADE and pass those everywhere, rather than keeping int overloads or named int constants. An enum gives type checking and stops stray integers.

The sFXHandler methods must take the enum instead of an int. I still need to check how the handler maps an enum value to a clip, probably by casting it to an index. If so, the enum order has to match the clip array set in the inspector. The enum's underlying values are what a test should pin down: button, loading and upgrade must still resolve to the same clips as before, so the sounds stay the same. The build must also still compile, since every caller changes together.